The API-level checks that choose between LoadUrl with a javascript: URL and EvaluateJavascript cast Build.VERSION.SdkInt to int and compare it with a bare 19. That hides which Android release is meant and differs from typed SDK checks. The checks should read clearly without changing behaviour.

In this file, two spots decide how to push script into CurrentWebView. One serializes a result and calls a named JavaScript callback. The other sets a value and then opens the push modal through window.pushModal.show. Both test (int)Build.VERSION.SdkInt < 19 and fall back to LoadUrl below that level. The cast and the bare number work, but the reader has to know that 19 is KitKat. The same pattern recurs in the activity's footer counter and in the intercept handler's sessionStorage and OnPageFinished checks, so I am tidying all of them together.

Comparing SdkInt directly with BuildVersionCodes.Kitkat works because the enum's underlying values are the API levels. The ordering comparison stays identical, including the boundary where API 19 itself takes the EvaluateJavascript path. A test only needs to confirm that branch selection is unchanged below, at and above KitKat.